In the LevelGenerationTests wall-collider check, the lambda that builds a Bounds for each wall computes the min and max of the same vertex slice twice each, which is wasteful and hard to read. Make it clearer and cheaper, with the assertions behaving exactly as before.

Right now the test takes the brick mesh's vertices and splits them into three groups of 24. For each group it builds a Bounds whose center is the average of the min and max corners and whose size is their difference. The expression calls v.Aggregate(Vector3.Min) twice and v.Aggregate(Vector3.Max) twice, so every slice is walked four times. It also makes a reader check by eye that the two calls really match. Nothing is wrong with the result; it is just redundant. The TerrainManager tidy-up, where the repeated FindChild("Plane") lookup goes into a local, is the same kind of cleanup.

I'll turn the lambda into a block body that computes min and max once into locals and then returns new Bounds((min + max) / 2, max - min). That gives identical values, so the Assert.Equal on three colliders and the Assert.All tolerance check with 0.01f stay as they are. A helper method would be overkill for a single call site. The existing assertions are already the test that pins the behaviour down. It should pass unchanged.